The code that imports Schedule ER data copies many fields from the first row of the "OutOfIncDuringPrevYear" table and the first row of the "AmtUtilDeemedToAppEarYear" table. Every one of those copy calls wraps the row in an explicit conversion to DataRow that appears to be unneeded. That makes a long, repetitive block harder to read and review, and it may set off redundant-cast hints. I want the block cleaned up so that it reads plainly. The imported values must stay exactly the same, including which target fields receive data from each table.

Right now this section creates a new row, drScheduleER, from ScheduleER. It fills about two dozen expense columns, such as Rent, Repair, Donation, Corpus and TotRevExp, by calling GetColValuedr with the "OutOfIncDuringPrevYear" table, dataRows[0] and the column name. Inside the AmtUtilDeemedToAppEarYear region it then fills the matching "b"-suffixed target columns from dataRows1[0]. It reads the unsuffixed source names. As the existing comment says, it skips Donation, Corpus and OthThanCorpus because they have no "b" counterpart. Every one of these calls passes its row as (DataRow)dataRows[0] or (DataRow)dataRows1[0].

The cast adds nothing if the indexed element is already statically a DataRow. That is probably the case here: dataRows and dataRows1 look like the DataRow[] results of a Select on the source tables. I still need to confirm how they are declared. If either one were an ArrayList or an object array, dropping the cast would fail to compile. It would compile anyway if GetColValuedr has an overload taking object, but in that case a different overload could end up being chosen. So before I edit anything, I check the declarations of both variables and every GetColValuedr overload. The cast is only redundant if exactly the same method gets called afterwards.

The block is so repetitive that it tempts me to replace it with a loop over an array of column names, adding the suffix on the target side. I'm not doing that here. A loop would have to carry the three exclusions for the "b" section as data. It would also hide the one-to-one mapping that reviewers can currently check by eye against the target schema. Removing the casts keeps each assignment literally the same apart from the conversion. That makes it easy to confirm nothing moved: the field names, the source tables and the row indexes all stay as they are.

Indexing behaviour does not change. Both sections still read element zero, so whatever guards against an empty selection still apply as they do now; this cleanup neither adds nor removes protection there. Null or DBNull handling is still done entirely inside GetColValuedr, which receives the same row object as before. The only way behaviour could shift is the overload-resolution case above, and checking the signature rules that out.

Other code elsewhere in the project probably uses the same cast-on-index pattern when it copies from selected rows. I'll look for it in other sections and in related import routines so the style stays consistent. Where the element type is genuinely DataRow, I'll apply the same simplification. I'll leave any place alone where the collection is untyped and the cast is actually needed.

A test should compare the imported ScheduleER row before and after the cleanup. It would use a source dataset where every listed column in both tables has a distinct non-zero value. It should check that each plain column receives the value from "OutOfIncDuringPrevYear", and that each "b" column receives the value of the unsuffixed column in "AmtUtilDeemedToAppEarYear". It should also check that Donationb, Corpusb and OthThanCorpusb-style targets are not filled from the second table. A case with missing or null source values would confirm that GetColValuedr's defaulting stays the same.